The circuit-split catalogue exposes its node count under a property named differently from the NC column it fills, so the mapping is harder to follow and likely out of step with the renamed model. Make the property name match the column, and let the Calculation class be extended across files.

When the table name is XML_T_SUDD_CIRCUITO, the table builder reads each XML_T_SUDD_CIRCUITO item and writes item.NodeCount into the NC column. The comment above that branch says the same. The model property is probably being renamed to NC elsewhere so it matches the column name and the other properties, like SPLIT and SPLIT1 to SPLIT4. Once that happens this call site no longer compiles. I only need to change the member accessed in the row and fix the comment. The column definitions and the order of the values passed to dt.Rows.Add stay as they are, so the table's shape does not change.

I am also marking Calculation as partial, probably so that a companion file can add more members without making this very long method even longer. Any other partial declarations have to share its namespace and must not declare a different accessibility. Other callers of NodeCount still need a look. A test should build this table and check that the NC column holds each item's value in the same row position.